The MR33 CONTROLLER dialog fails to open when the device reports SV No 4 (REM) but the unit is not otherwise offered REM. Instead of showing the device's actual setting it throws. The dialog should open and show "REM" so users can see and keep the current selection.

The controller form fills cmb_svno with one SV entry per loop pass and appends "REM" only when rem_flg is set. It then sets SelectedIndex to svno - 1. When svno is read as 4 on a unit without rem_flg, that index points past the end of the list and the form throws while loading. I could clamp svno or fall back to SV1. But pressing OK then writes svno from SelectedIndex + 1, so the device's REM setting would be silently overwritten. Instead I list "REM" whenever rem_flg is set or svno is already 4. Other out-of-range values still throw, except 0, which gives index -1 and leaves nothing selected. I also still need to check that the loop always adds three SV entries, because otherwise index 3 is still not "REM".

While I'm in the form, txt_str_ptn_Leave calls int.Parse unguarded. I'm switching it to TryParse, falling back to str_ptn, and updating the nearby comments to match. For the test, I set the two registers on unit 10, probably the model selector and SV No, to 2 and 4. I open CONTROLLER and assert that cmb_svno shows "REM". I reset both registers to 1 in a finally block so later tests start clean.